When a property document is loaded, parameters that sit directly under the root rather than inside a group start one row too low, so the grid begins with an empty row. Parameters inside a group are placed correctly and must stay that way. Separately, if the XML text fails to parse, the header names from the previous load are wiped while the rest of the previously built state is left alone. A failed load should leave the earlier state fully intact, and ungrouped parameters should begin at the first row.

Building starts with row and column at 0. The parameter branch of BuildCells adds one to row before writing anything, for every parameter. Inside a group that is probably right: the group itself likely takes the current row, so its first child belongs below it. For a parameter with no enclosing group, though, nothing has claimed row 0, and the early increment leaves that row empty. So the row has to advance at a different point depending on context. I'll check whether the parameter node's ParentNode is a "group" element. Inside a group the row still advances before writing. Outside a group it advances only after the value has been written successfully.

I prefer this over starting the build at row -1 or changing startRow. Either of those would also shift every grouped parameter, which is currently correct.

A few edge cases follow from the split. Any parent other than "group" counts as outside, and that includes the document element. A parameter without an ident still makes the whole build fail. Inside a group it has already taken a row, while outside a group it has not, so I'll update that comment. The same goes for the catch that returns false. The build stops on either failure, so the row count no longer matters at that point. The comment above the BuildCells call should describe both orders.

In the load method, headerNames is reset before LoadXml runs, so a parse failure clears it while Columns and the other buffers, which are cleared only after a successful parse, keep their old contents. I'll move the reset so it comes after the parse succeeds.

Tests should check three things. Top-level parameters should fill consecutive rows starting at 0. Group children should still land one row below their group. Loading malformed XML should leave the header names unchanged.